On the HR admin pages, the session check and the "人力资源" permission check run only on the first page load. Postbacks skip both and leave `mg` as an empty object. Every request, postbacks included, should require a session user and pass the HR permission check.

Right now Page_Load does three things inside the `!this.Page.IsPostBack` branch: it redirects to /admin/Default.aspx when Session["mg"] is null, copies the session user into `mg`, and calls `LsC.PermissionsAdmin` for "人力资源". On a postback none of that runs. `mg` stays the fresh `new GARTATRO.Model.Mg()` from the field initializer, and no permission check happens. Any event handler that reads `mg` during a postback probably works with empty data. If the session has expired, the user also gets no redirect.

My fix is to move the null check, the assignment and the `PermissionsAdmin` call above the IsPostBack branch, and leave the first-load UI setup (the label resets and filling `ddlDepartment`) inside it. I could instead cache the user in ViewState, or re-read it in each handler. That would split the gate across several places, so I prefer running it once per request, as the sibling HR pages are doing. I keep the existing if/else shape. If the session is missing, the redirect ends the response before `mg` is used. The cost is one `PermissionsAdmin` call on every postback. Tests should check that a postback with no session redirects, that a postback by a user without HR rights gets the same result as a first load, and that handlers see the real session user.